Locking an item only works when it uses a button-style click handle. If a step asks for another handle type, such as a sprite touch handle, nothing gets attached. Tapping a locked item then never opens the purchase popup, and tapping an unlocked one never reaches the step's item click. Any handle type a step requests should work, and a test should cover it.

Right now `LockItem` in `StepBase` only looks up or adds a `ButtonClickHandle`, and only on the branch for that type. For any other `handleType`, `handle` stays null, so the later setup that wires the shop canvas and the item click has nothing to attach to. The fix in `StepBase` is an else branch. It first reuses an existing component of `handleType`, cast to `ClickHandle`, and adds one only if none is found. This mirrors the button branch, so calling it twice on the same object does not stack handles. I'm also tidying `DoCompleteScale` so each ease sits on its own scale tween rather than on the sequence.

In the tests, the `Recorder` step gets a `Lock` helper that calls `LockItem` with `typeof(SpriteTouchClickHandle)`. It also overrides `OnClickItem` to log the tapped object's name. The test registers an `IapPopUp` prefab and locks "Cup" with index 9. It then asserts that a tap does not reach `OnClickItem` and that an `IapPopUp` appears under Canvas/ShopCanvas. Next it locks "Cup" again with index 0, probably an unlocked slot, and checks that a tap now logs "item Cup". The second `Lock` call also exercises reusing the existing handle.